The field boss change-check extension methods name their receiver parameter `obj`. That says nothing about what is being checked: a difference notification or a whole-sync notification. Other copies of these helpers and their callers have the same vague name. The wanted outcome is for the parameter to be named for what it is, so each method reads clearly at a glance. Behaviour must not change: the same cases invoke `onChanged` with the same values, or not at all.

Both `CheckChange` overloads take `this NotifyDifferenceRequest obj` and `this NotifyWholeRequest obj`. The body then reads `obj.AddedImmovables`, `obj.RemovedImmovables` and `obj.SyncResult.Immovables`. The difference overload looks first for an added immovable at `previous.Position`. Only after that does it check for a removal at that cell. If there is neither, it does not call back. The whole overload passes the synced immovables to `GetTarget` and compares the boss `Id`. None of that logic needs touching. The only problem is that `obj` hides which request type the code is working on. I'll rename the parameter to `request` in both signatures and in every place it is used.

Since these are extension methods, callers invoke them as `obj.CheckChange(...)` and never pass the receiver by name. So the rename is source-compatible for callers. I'll still grep for any named-argument use of `obj:` to be sure. The sibling helper with the same two overloads gets the same rename, so the two read alike. I'm also renaming `obj` to `req` in the `OnDifference`/`OnWhole` handlers for consistency. The comments about replacement-before-removal and "absence means gone" stay as they are. Existing tests should already cover this, and they must pass unchanged. The cases to keep green are: same boss re-added, a different detail at that cell giving null, an explicit removal giving null, and no change giving no callback. The whole-sync cases are a present matching boss and an absent one.